Killing the boss is miscounted and not persisted correctly. Shooting the dead boss can count more than one kill, including when it is hit again while dying. The −1 reputation from finishing it should end up in the save that follows. An enemy bullet that reaches the player should damage them without also logging the generic "Somthing has hit the player!" message. Kill counts and saved reputation must be reliable.

Right now Player2D adds 1 to GameManager.control.bossesKilled when a shot hits a DeadBoss, then starts DeadBoss.Die(true). Die probably counts the kill too, which explains why the player test only checks bossesKilled > 0. A second shot while the boss is still dying would start Die again and count again. So I am removing the increment from Player2D and leaving the count to the dying path alone. The test that shoots the boss gets a second Fire1 six tenths of a second later and expects bossesKilled to stay at 1. PlayerTests now pins the count to exactly 1 as well.

For the "press 2" finish, the test used to check reputation -1 a tenth of a second after the press. I now check it after "Started save from dying boss" and also read Save.ken to confirm that player.reputation is -1 there. That catches a save written before the reputation change takes effect. In the bullet test, the player stands at 62 and waits 3.5, and the output must contain "Enemy Attack" but not "Somthing has hit the player!". The bullet hit needs to go only through the enemy-attack path. Health must still drop below 100.